Both certificate checks on downloaded executables currently return true for any file, so an unsigned or foreign-signed executable would be treated as a valid update. The update check should pass only when the file's Authenticode signature verifies and chains to a trusted root, and the signer has the same issuer and public key as this program.

Right now `CheckUpdateCertificate` and `CheckAnyExeCertificate` both just return true. `X509Certificate.CreateFromSignedFile` is tempting, but it only pulls the certificate out of the file. It does not check that the signature matches the file's contents or that the chain is trusted. So I need real Authenticode verification first. I'll add a small `WinVerifyTrust` wrapper that uses the generic verify v2 action, shows no UI, and takes its owner window from INVALID_HANDLE_VALUE. `CheckAnyExeCertificate` becomes that call. `CheckUpdateCertificate` calls it and then compares the extracted certificate's issuer name and public key with the program's own, using `GetOwnIssuerName` and `GetOwnPublicKey`. I still need to check how those behave when the running program is itself unsigned. A null key has to fail the check.

Unsigned, missing and malformed files make `WinVerifyTrust` return nonzero, and anything that throws in the extraction or interop is caught, so both methods return false. The wrapper must free its unmanaged buffer on every path. For the test, I'll write a temp file containing a fake "MZ" header with no signature. Both internal methods, reached through reflection, should return false for it.